The SSH transport base class and the TCP connection class beneath it have short names that say nothing about what they do. This makes the key-exchange, version-check and key-derivation code hard to read and review. The same is true of the SFTP session class and its client base. Callers such as channel constructors and the SFTP session also reach into the transport through these names. I want each of these classes to have a name that states its role, a transport over a TCP connection, so readers can follow the layering. Behaviour must not change at all.

The transport class is a partial abstract class. It is spread over several files, and all but one declaration repeat the base class Mf. It also has a constructor, `JCd(object owner, Socket socket, object state)`, that chains to that base. Inside the class, the role checks are written as `((Mf)this).t()`. These checks decide whether JP.h gets mdc or mdb first during key derivation. They also decide whether ",ext-info-c" is added and which kex-strict marker is advertised or searched for. Both inside and outside the class, code calls static helpers through the class name, such as `JCd.Ud`, `JCd.Y`, `JCd.bF` and `JCd.UZ`. JCh also takes a `JCd` constructor parameter.

I am renaming JCd to AsyncSshTransport and Mf to AsyncTcpConnection. In the SFTP file, JSo becomes AsyncSftpSession and eB becomes AsyncSshClient. Every partial declaration has to change together. If one is missed, it becomes a separate class, and members such as the abstract x/f methods or the Waiter type would fall out of the transport. The constructor name must match the new class name. Every static call site and parameter type that uses the old names needs updating, including files I have not opened yet, so a project-wide search is required.

I am keeping the explicit base casts and only changing the type they name. Dropping the cast might look cleaner, but I have not checked whether this class or a subclass declares another `t` member. The cast keeps member lookup exactly as it is now. This is a rename only: no logic, string, or argument order changes. To confirm that, the build must succeed, and the existing handshake behaviour should be checked. That covers the kex algorithm list with and without ext-info-c, the strict-kex marker for client and server roles, and derived keys matching in both roles.